The image test sets `scalesWhenResized` and then asserts it reads back false, because GNUstep ignores that deprecated property. That pins one backend's quirk rather than the wrapper's behaviour, and AppKit would differ. The test should stop depending on that answer while still checking the other image properties.

The test sets `flipped`, `scalesWhenResized`, `cacheMode`, `cachedSeparately` and `dataRetained` on the image. It then asserts `Assert.False(image.scalesWhenResized)`, with a comment saying GNUstep always answers NO. Setting the property to true and then expecting false encodes GNUstep's behaviour, not a contract. On AppKit, which probably keeps the value, that assertion would fail. The same pattern of asserting a backend's peculiar answer shows up in other tests being cleaned up alongside this one, for example knobThickness and numberOfVisibleItems.

I could assert the value conditionally per platform, but nothing in the test picks a backend, so I'll drop both the setter call and the assertion. I'll keep a comment saying the property is deliberately not asserted. That way a reader knows the omission is intended and not an oversight. The remaining checks stay as they are: flipped, cachedSeparately, dataRetained, cacheMode Never, prefersColorMatch false, and the resolution flags. Nothing else in this file needs to change.